On a fresh install, with no saved settings, music and vibration behave as if switched off, and the first tap on either settings button turns it on instead of off. Both should start on, and the first tap should turn them off.

Right now SetMusicToggle and SetShockToggle read MUSIC and SHOCK with plain PlayerPrefs.GetInt. A key that was never saved reads as 0, so the toggle treats the setting as off, stores 1 and shows sprite index 1. The gameplay vibration checks use the same plain read and compare with 1, so a new player gets no vibration until they flip the switch. The cause is a missing default, not the toggle logic. Passing a default of 1 to every read keeps the stored values and the flip unchanged. It also avoids writing initial keys at startup, which would then have to happen before anything else reads them.

The toggles alone are not enough. Every other reader of these keys needs the same default: the two Handheld.Vibrate checks in PlayerController, whatever sets the button sprites when the settings panel opens, and whatever gates music playback. Those last two still need a look. A test should cover two runs. On a clean launch, both buttons show index 1, and playing through a gate and the finish plays audio and vibrates twice. After one tap on each button, both keys store 0, both buttons show index 0, and a second play produces no audio and no vibration.